Starting a new match-3 game after a previous one goes wrong. If the old board was left in progress, its tiles stay behind. Switching the standard-tiles-only setting has no effect on which tiles spawn. Popup listeners are registered again on every game. Each new game should start clean and honour the current settings.

When a new board is set up, the loop over m_grid only calls ClearBacktile on each cell. A board abandoned mid-game still holds tile GameObjects, so they stay in the scene. I'll destroy each cell's Tile in that same loop. Destroy on a null tile should be harmless, but that is worth a check. Separately, SelectTile caches m_totalWeight the first time and only recomputes it while it is negative. Because the sum depends on onlyStandardTiles, flipping that flag leaves a stale total, and the weighted pick can go out of range. Rather than resetting the cache wherever the flag might change, I'll remember which mode the cached total was built for and recompute when it differs. This keeps the fix local to SelectTile.

Alongside this, M3Popups.Setup has to skip re-adding listeners when it is already subscribed. The scene builder's customer setup moves the alt-customer fields out of CustomerData. Tests should cover: a restart mid-game leaves no orphan tiles, a flag toggle changes the spawn pool, and popups fire once per event after several restarts.